The Win32 glue library declares its native entry points as extern methods that only carry MethodImpl attributes. Nothing tells the runtime which DLL they come from, so calls into clipboard, drive, shell folder, internet-dial, sound and screen helpers cannot bind when the library is built as ordinary C#. The folder browser also squeezes pointer-sized values (the preselected item and the callback's handle) into 32-bit ints, which breaks on 64-bit processes. The library should build and run as plain managed code on both 32- and 64-bit, with every helper it still ships actually able to call Windows.

Right now most members of `Module` are `extern` methods marked only with `PreserveSig`, `SuppressUnmanagedCodeSecurity` and `MethodImpl(PreserveSig | Unmanaged)`. There is no library name and no entry point on them, and `#pragma warning disable 626` hides the compiler's warning that an extern has no attribute to bind it. Only a few members at the top, such as `MonitorFromWindow` and the `SHChangeNotify*` pair, have a real `DllImport`. Everything else has nothing to resolve against, so the first call to any of them fails at run time.

The fix is to give each native function the code depends on a proper `DllImport` with the right library: kernel32 for the drive, handle, string-compare and Windows-directory calls; user32 for window, rect, metrics and message calls; shell32.dll for `SHGetMalloc`, `SHGetDesktopFolder`, `SHGetPathFromIDListA` and `SHBrowseForFolderA`; wininet for the connected-state and autodial calls; winmm for `waveOutGetNumDevs` and `PlaySoundA`; netapi32 for `Netbios`. I set `SetLastError=true` only where the Win32 function reports failure through the last-error value, such as `QueryDosDeviceA`, `GetDiskFreeSpaceExA`, `CloseHandle`, `GlobalFree` and `SystemParametersInfoA`. Pure functions like `lstrcmpA`, `IntersectRect`, `GetSystemMetrics` or `SetErrorMode` don't need it. The method named `dq` has an unclear name, but its signature is two strings in and an `HWND__*` out, so I bind it to `FindWindowA` through `EntryPoint` and keep the managed name so callers stay untouched.

I am not converting every extern. Members like `lstrlenA`, `GetWindowTextA`, `CreateFileA`, `MapViewOfFile`, the `Interlocked*` helpers and the `__Cxx*` exception hooks keep their current attributes. Whether anything still reaches them after the unused classes are compiled out (`Clipboard`, `FileMapping`, `ComStream`, `ShellFileInfo`, `ShellItem.OpenStream` and the trailing namespace block, all behind `GLUEW32_UNUSED`) still needs a look. I'd rather trim the unreachable code than invent bindings for helpers with unclear origins like `@new`. I make `Module` partial, and `FolderDialog` too, probably so that any replacement declarations can be added in a separate file without touching this one.

The second problem is pointer width. `SendMessageA` takes `uint` and `int` for WPARAM and LPARAM, and `OnBrowseCallback` sends `(int)SelectedItem.Pidl` as the selection. On 64-bit that truncates the PIDL. `BrowseCallbackProc` has the same flaw: it takes `lp` and `pData` as `int` and rebuilds a `GCHandle` from `(IntPtr)pData`, so a 64-bit handle value is cut in half. I change these to `nuint`/`nint` and widen `OnBrowseCallback`'s `lp` to match. `SendMessageA` still returns `int`; the browse callback throws the result away, so that's acceptable here. Whatever delegate type marshals `BrowseCallbackProc` to the shell has to use the same `nint` parameters, and I still need to check that.

On the other side I also add a `MYPICTURES` alias next to `MyPictures` in the `CSIDL` enum, presumably because some caller spells it that way. Both have the value 0x27, so existing uses don't change.

For testing, the most useful check is to call `Marshal.Prelink` on every method of `Module` that now has `DllImport`. That proves each library and entry point resolves, and it would catch a mistyped name like a wrong `FindWindowA` mapping. A 64-bit run of the folder dialog with a preselected item should confirm that the selection is honoured and that the callback recovers its `FolderDialog` from the handle without corrupting it. Simple smoke calls like `GetLogicalDrives`, `GetDriveTypeA` and `GetSystemMetrics` pin down basic binding as well.